When I add a character or location to all selected scenes from the scene list's context menu, the selected scenes' rows in the scene list don't update correctly. Each selected scene's own row should immediately show its title and the newly added entry, without needing a reload.

Inside the loop over selected scenes, once cScene has the new IDs added, the code calls UpdateListItemFromSceneNew with SJLScenes.FocusedItem() for every scene intSC. So every iteration rewrites the same focused row using a different scene's data. That row ends up showing whichever scene came last, and the other selected rows never pick up the addition. The used lists are refilled only when the call returns True, and that gating stays as it is.

The fix is to pass each scene's own row, looking it up with SJLScenes.Items(intSC.ToString). That probably relies on rows being keyed by the scene ID's string, the same key the test uses. The test should record the title column for each selected scene before running both context menu commands. Afterwards it should assert that those titles are unchanged and that each row's character column contains "Rosa". It should also keep checking, after a save and reload, that the character was persisted.